The tool's collection step misbehaves in several ways. A missing or non-numeric "Days" attribute in the config silently sets an event log's day count to zero instead of keeping the default. The WMI searcher and class objects only get created on one path through initialization, so later queries can hit null objects. A single inaccessible folder aborts the whole binary file listing. That failure is also logged less fully than other errors. Closing the trace log can race with other threads writing to it. Collection should be robust and keep its defaults.

In the constructor, each event log case in the config reader calls Int32.TryParse and writes straight into daysAppEvntLog, daysSysEvntLog or daysSecuEvntLog. TryParse always assigns its out argument, and on failure it assigns zero. So an empty or malformed "Days" attribute wipes the default that the field held before. The trace line then reports zero, and the collector probably gathers no events for that log. I will parse into a local and assign the field only when parsing succeeds, so the existing value survives bad input.

In the same constructor, mos and mc are created inside the block that handles reading the configuration. The branch that only traces the default day counts still reaches them, but a path that skips the enclosing block never creates them. On that path the ManagementObjectSearcher and ManagementClass fields stay null, and any later WMI call will probably fail. Creating them after the block closes means they exist whichever branch runs. I still need to check that nothing inside the block uses them before that point.

In GetWMIObjectsInOneCsvFile_v2, moc is declared deep inside the try, so the catch cannot reach it. When an exception is thrown mid-enumeration, the writer gets closed but the ManagementObjectCollection is left for the finalizer. I will declare it next to sw, initialized to null, and dispose it in the catch alongside the stream. The success path needs a look to confirm it already disposes or closes moc the same way. I am not adding a finally here, because the existing style closes sw in the catch and I want to match it rather than restructure the method.

GetBin calls DirectoryInfo.GetFiles with SearchOption.AllDirectories. A protected subfolder under a system path throws UnauthorizedAccessException, and one such folder throws away the whole listing for that directory. A manual recursive walk with per-directory try/catch would work but adds code. The System.IO.EnumerationOptions overload does this directly with IgnoreInaccessible = true. Two defaults of that type need care. AttributesToSkip defaults to skipping hidden and system entries, which the old call returned, so I set it to 0. MatchType defaults to Simple, so I set Win32 to keep the legacy wildcard semantics of patterns like "*.dll". I write the fully qualified name because System.Management also defines an EnumerationOptions, which is already used in this file. This overload needs a newer target framework, so the project's target has to be checked. GetBin's catch also writes only ex.Message to Trace. I will route it through TraceEx with the method name, like the other collectors, so the stack and context end up in the log.

On shutdown the code reads the log's file name, closes the writer, and applies file security without holding any lock. Other threads that write through TraceLogLine may still be writing. I will wrap that sequence in lock (lock_log), assuming lock_log is the object the logging helpers already lock on, which I need to confirm. Otherwise a write can land on a closed stream. I also need to check that AddFileSecurity does not itself try to log through the same lock. The lock should be reentrant on the same thread, but it is worth verifying.

Tests should cover a config with "Days" missing, empty or non-numeric, and assert that the defaults are kept. They should also cover an unreadable config path, asserting that mos and mc are non-null. For GetBin, a directory tree containing an access-denied subfolder plus a hidden file should still list every readable file, the hidden one included. A concurrency test should log from a worker thread while the log closes, with no ObjectDisposedException.